In the threshold code for filled marks, the variable `darkPixelsCount` is misleading. It holds how many of the darkest marks to take, not a count of pixels. This is part of a wider effort to make names in the OMR reader say what the values really are, so the thresholding logic is easier to follow and maintain. Behaviour must not change.

Here the code takes the larger of 3 and 30% of `darkMarks.Count`, keeps that many from `darkMarks` with `Take`, and averages them into `darkMean`. The comment calls this the darkest 30 percent. So the value is a count of marks, probably already sorted darkest first, not a count of pixels. The name `darkPixelsCount` suggests a pixel tally and could lead someone to mix it up with pixel-level counts used elsewhere. I am renaming it to `darkestCount`, which matches both the comment and its use in `Take`. I am not restructuring the logic, because the aim is only a clearer name.

The change is local. The variable is used only in the `Take` call that follows, so nothing else needs to change. The Math.Max floor of 3, the 0.3 factor and the averaging all stay exactly as they are. No new test is needed. The existing threshold results for sample sheets should come out the same.